Each test class carries its own copy of the wait-until-settled helper, and the copies have drifted apart. Only the hook tests wait for the expansion worker to finish its current item, and only the start tests check that no input-variables dialog is open. Tests therefore settle inconsistently and can race. One shared, complete wait is wanted.

Right now HookTests, StartTests, ClipboardTests and TypingTests each define a private Settle. Every copy loops on Desktop.WaitIdle and polls ExpansionConfig.IsExpanding, ExpansionWorker.HasQueuedWork and BlockedKeyQueue.PendingCount, with a 5000 ms bound and 10 ms sleeps. The HookTests copy also posts an empty item through ExpansionWorker.InvokeAsync and waits on it. The worker runs one item at a time, so that item completes only after the running expansion and its replay are done. The StartTests copy also checks IsInputVariablesWindowOpen. Any of these checks missing from a copy means that test class can read Desktop.Field too early.

I'll combine all of these checks into one public static Settle on TestCore. The alternative is to give each copy the missing checks, but that would let the copies drift apart again. The combined version keeps the same bound and the same final WaitIdle. The worker wait is also capped at 5000 ms, so a hung worker only delays the loop and cannot block it forever. The input-variables check only matters when a dialog is involved. The StartTests flow still has Answer close that dialog before settling.

Every caller has to switch to TestCore.Settle. The private copies, and the Tray stub in HookTests, are replaced by the shared helper and probably by a shared TestTray. TestCore needs the Interaction namespace for BlockedKeyQueue. The existing assertions on the field are what should show that the shared wait is enough.